The videos search screen's view model no longer builds against the updated shared mobile library: its search command and its silent autocomplete loading use call shapes the base view model no longer offers. It needs to compile again while keeping the screen's behaviour: searching works, and autocomplete failures stay silent.

Right now the constructor builds TriggerSearchCommand through CreateAsyncCommand with an autoExecuteChange flag. Initialize starts autocomplete loading through ExceptionGuardedCall(InitAutoComplete, showError: false), so a failed load shows no message and the screen still works with free text. After the library update neither form fits the base class. Other view models need the same kind of adjustment, such as renamed parameters like message and isPrimary, and the Timer alias.

For the command, the closest option the new signature offers is allowConcurrentExecutions: true. I need to check whether the can-execute change the comment above it describes still happens automatically, or whether that comment now needs rewording. For autocomplete, I start InitAutoComplete and hand the task to the Forget extension from Selrerix.Mobile.Extensions, so Initialize does not wait on it. I still need to confirm that Forget swallows or logs exceptions rather than surfacing them, because the no-message promise depends on that. A test should check that Initialize completes and no error is shown when autocomplete loading throws.